The shared application state and profiling helpers used by the panels are reached through short, meaningless member names, so code like the report panel's start logic, its refresh check and its reset handler cannot be read without looking each name up. Give these members descriptive names that say what they return or do, and update every caller across the project at the same time. Behaviour must stay exactly the same: the same lists, the same flag toggling around each transform, the same UI-thread marshalling. This is purely about readability and maintainability.

Today ReportPanel leans on AppSettings.vla() for the models to act on, falls back to vkr() when that list is empty, and does nothing if both are empty. It checks vkh() for an active view and uses vkz() > 0 to decide whether the control is enabled. The reset handler first calls Profiler.pxx on the same list and returns if that check fails. For each model it sets vfz, calls aqak, clears vfz and calls vlv(false), then repeats the same steps around aqaj(0f). The finish callback goes through Profiler.pxo so the publish and completion happen on the UI thread. None of these names tell a reader what they mean, which is why the inline comments have to spell the behaviour out.

I will rename them to say what they do: GetDisplayModels, GetActiveModels, GetActiveView, CountDisplayModels, InTransformBatch, RunWorkflowUpdate, RunOnUiThread and ClearSupports. I am renaming the members themselves rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for each thing and would not make callers any clearer. A rename has to cover every call site in one go. RenderSettingsPanel and FileWorkflow use the same members, and they and GenerationSettingsView use related ones I am renaming at the same time, such as vft to UndoHistory, vga to SupportEnabled and pxq/pxr to Begin/End. The comments in ReportPanel still mention vla, vkr, pxo, vfz and vlv by their old names, so they still need a look.

Nothing about behaviour should change. The order of the flag sets, clears and RunWorkflowUpdate calls inside the reset loop stays as it is, and so do the empty-list fallback and the UI-thread marshalling. The main risk is a call site left on an old name, which the build will catch. Beyond a clean build, a test should pin down two things. With no display models, the active models are used, and nothing starts when both lists are empty. A reset that passes ClearSupports still runs two update passes per model, with the batch flag cleared before each one.